In the Overworld, the player can pick up metal scrap from caches and find crystals, but no place in the world turns them into energy. Socket installation and crystal fitting happen only through direct calls on the energy bar, so in normal play the scrap and crystals have no use. Players should be able to walk up to an object in the Overworld, choose to press scrap into a socket or fit a crystal, and see the energy bar's power level go up.

Today the energy bar's InstallSocketFromInventory and InstallCrystalFromInventory run only when something calls them directly. The existing energy test does exactly that: it installs a socket with no scrap and checks that socket 0 stays inactive, then adds scrap with AddInventoryScrapVoid and checks that the socket turns active. It also expects the "enough metal scrap" fail message to be printed. No in-world object calls these methods, so a player has no route from collected caches to power.

I am adding a Workbench Thing in the Overworld scene setup, to the right of the start, with a two-choice event. Choice 1 runs bar.InstallSocketFromInventory and choice 2 runs bar.InstallCrystalFromInventory. Reusing the bar's existing methods as consequences keeps the inventory checks and fail texts in one place, and avoids another code path that changes inventory.

For the tests, I am moving the scrap-socket checks out of the direct-call test and into a full playthrough, and dropping "enough metal scrap." from that test's list of fail texts. A helper places the player to the left of the bench and walks right until closeInteractable is set. It then advances the dialogue and presses the choice. The new test pins down these steps. With no scrap, choice 1 sets the Fail text to "You don't have enough metal scrap." After walking right until cachesCollected reaches 3, choice 1 uses up the scrap (counter x0). Choice 2 then moves a crystal, and the counter reads x1. After pressing M, powerLevel should be 1. The "x1" after fitting probably means the caches hand out more than one crystal, which I should confirm.